In InstantiateEffect, the local holding the freshly spawned effect is named `prefab`, though it is a scene instance and not the prefab asset. This misleads readers about what gets renamed, given a behaviour and kept across loads. The name should describe what it holds, with no change in behaviour.

InstantiateEffect instantiates whatever EffectTypeToPrefab returns for the type, at the origin with no rotation, and stores the result in a local called `prefab`. It then names that object after the type plus the per-type counter, adds an EffectBehaviour tagged with the type, marks it DontDestroyOnLoad, bumps instancesCountersByType, and returns it. Every one of those steps except the counter bump acts on the new instance. The name suggests the asset itself is being renamed or marked persistent, which would be a real bug if it were true. That makes the method harder to trust on review.

I'll rename the local to `effect` and touch only the identifier, keeping the order of statements and the counter handling as they are. The variable is method-local, so no callers are affected. Nothing new needs testing, but existing checks on Sparks_0 and Sparks_1 style names and on the counter increment should still pass unchanged.